When the launcher detects that it is out of date, it says "Launcher updated - restarting..." and relaunches itself, but nothing on disk has been replaced. The running executable is also excluded when installed files are checked. It should actually fetch and install its own new version before restarting, keeping the original command-line arguments. It should also show a visibly working busy indicator while it runs.

Today, when `launcherNeedsUpdate` is true, `MainWindow` sets a yellow status, rebuilds the arguments from `Environment.GetCommandLineArgs()`, starts `Assembly.GetExecutingAssembly().Location` again and shuts down. Nothing in that branch writes a new executable. The file loop also skips RRlauncher.exe explicitly, so the launcher is never refreshed. The restart probably brings up the same old binary, which may find itself outdated again. I want to move this into a dedicated async method, `UpdateLauncherAndRestart`, that the branch awaits before returning. It should download and swap in the new launcher, then restart with the same arguments. On Windows the running .exe probably cannot be overwritten in place, so the method needs a way around that, such as moving the current file aside first. I am also dropping the RRlauncher.exe skip so the file loop treats the launcher like other files. I still need to check how that interacts with the running image and with the new method.

While I'm here, the constructor should start a forever-repeating 0–360° rotation on `spinnerRotation`. The XAML must define a `RotateTransform` with that name. App also needs a partial code-behind class. Tests should confirm that the restarted process is the new binary, that the arguments are kept, and that there is no update loop.